The search-test enumeration used to build select queries has accumulated several spellings for the same comparison. Depending on the caller, equality is written EqualTo, Equal, ParameterValueEqual or ParamTestUserDefined, and raw SQL conditions are marked Bit or ParamTestCustomSQL. One name is even misspelled, GreaterThanOrEgualTo. This makes the query code hard to read and easy to get wrong. All callers, including the inventory product list, should use one consistent set of names: Equal, InList, GreaterThan, GreaterThanOrEqual, LessThanOrEqual and Passthrough. Every query must return exactly the same rows as it does today.

InventoryProductList builds its lookups by calling AddSelectParameter or the short form of DBSelectQuery on the shared database object. Each call takes a SearchParameter.ParamTestEnum value. In this class the values are EqualTo for plain matches on InventoryID, ProductID and PropertyGroupID, and In for the list matches on ProductID and InventoryID. The DBFindEnum.All case uses the misspelled GreaterThanOrEgualTo, which expresses "all" as InventoryProductID >= 0. The price-list case uses Bit to pass a hand-built SQL fragment straight through, with the value argument set to 0.

Other list classes name the same comparisons differently. InvoiceList uses ParameterValueEqual, ParameterInList and ParameterValueGreaterThanEqual. FinancialEntityList uses GT next to Equal. InventoryDetailList uses ParamTestUserDefined for simple equality and ParamTestCustomSQL for raw fragments. Bit and ParamTestCustomSQL mark the same kind of condition, a literal WHERE clause piece, and neither name says so. My plan is to settle on one vocabulary across all callers: Equal, InList, GreaterThan, GreaterThanOrEqual, LessThanOrEqual and Passthrough. Alongside this, OrderCriteriaEnum.OmitFromOrder becomes None.

In this file the work is a straight rename at each call site. EqualTo becomes Equal, In becomes InList, GreaterThanOrEgualTo becomes GreaterThanOrEqual, and Bit becomes Passthrough. The same applies to the Globals.GlobalSettings.Database call in the multi-parameter path. I could instead keep the old members as deprecated aliases so that unconverted callers still compile. But the enum probably ends up with only the new names, and keeping both sets would preserve exactly the ambiguity I am trying to remove. I would rather convert every caller and let the compiler find any I miss. I still need to check how the enum itself is defined and whether anything persists or compares its numeric values. Any such place has to keep mapping each new name to the comparison the old name produced.

Behaviour must not change, and a few spots need care. The ByInventoryIDAndProductIDInList case takes its arguments in the reverse order from ByInventoryAndProductID: Value1 is the product ID list and Value2 the inventory ID. I keep the fields bound to the same values and only change the test names. The All case must still mean >= 0 and not > 0, so rows with key 0 still return and rows with negative, not-yet-saved keys are still excluded. The price-list fragment keeps its CLng(Val(CStr(Value))) coercion and its text as it is. Only the marker that it is a raw fragment changes, and Passthrough has to be handled exactly the way Bit was.

Beyond this class, every other caller of ParamTestEnum and OrderCriteriaEnum across the project needs the same conversion. That includes InvoiceList, InventoryDetailList and FinancialEntityList. I have to confirm that ParamTestUserDefined really produced equality wherever it was used before I map it to Equal. The SQL builder inside the database layer is probably the one place that switches on these values, so that needs a look too.

A test should capture the SQL text and parameters that DBSelectQuery produces for each DBFindEnum and MultiParameterDBFindEnum case, and require them to stay the same after the rename. In particular it should pin the >= comparison for All, the IN clause for the list lookups, and the unchanged raw fragment for ByActiveProductsSoldByPriceListID, including a non-numeric Value turning into 0.